In the mapping class, the private field behind the MappingType property is called _derivationType, which misleads anyone reading the code about what it holds. Rename it so the backing field matches the property it serves. The public surface and behaviour must stay unchanged.

The mapping class keeps its AttributeType in a private field named _derivationType, and the public MappingType property gets and sets that field. The field name probably echoes the neighbouring _derivedFieldName. It suggests a concept the property doesn't expose, so readers have to work out that "derivation type" and "mapping type" mean the same thing. I'll rename the field to _mappingType so it follows the pattern of the other pairs, such as _name/Name and _mappedTable/MappedTable.

Because the field is private, nothing outside the class can bind to it. Inside the class, any remaining uses of _derivationType still need a look so the build doesn't break. Keeping the property name MappingType is deliberate, because callers use it. A test only needs to confirm that setting MappingType and reading it back returns the same value. In the same cleanup, the SQL Server update statement builder's prefix_ local gets the clearer name setPrefix.